The OK button on a level's help screen should close the help panel that belongs to that level. Right now the panel it closes is not tied to the current level, so on later levels the level's own help can stay on screen. Tests should catch this.

In `Game_Controller`, the OK button closes `_userHelpPanel[index]`, but `index` is not set from the current level during setup. I plan to read it from the "level" PlayerPrefs value there, so each level's own panel sits at its level number. The test scene builder in `Scenes` makes the eighteen "Help i" objects, and today only "Help 0" starts active whatever level is built. A test on level 3 would therefore start with the wrong panel showing. It could not show whether OK closes the level's own panel. So I make the builder start "Help " + level active instead of "Help 0". Level 0 keeps the same start state as before.

The test for the OK button changes with this. The panel it switches on and checks for the "second panel" rule becomes `level + 1`, not a fixed index 1, so it does not overlap the level's own panel. It should then check three things after `Okbtn`: `_userHelpPanel[level]` is inactive, `level + 1` follows the rule for that level, and panel 17 closes only on level 3. I also plan to make the skip paths stop the typewriter with `StopAllCoroutines`. Passing a fresh `PlayText()` enumerator to `StopCoroutine` does not stop the coroutine that is already running.